The comments in FightUnit24's SetTroop explain its reactivate-then-trim step and the recolouring of hidden bodies by saying a troop can be reused after deaths or a hidden slot reactivated later. Nothing confirms that happens. The comments should state only what the method does, matching the other fight units.

SetTroop assigns troop and sets all three soldiers active. It then hides soldiers from the highest index down according to soldierCount, and at the lowest count both soldiers[1] and soldiers[2] are hidden. Finally it calls SwapColor.Show(troop.Faction) on all three bodys entries, hidden ones included. The comments justify this with a scenario: the unit gets SetTroop again after losses, so full reactivation and pre-coloured hidden bodies matter. I can't vouch for that scenario. Whether SetTroop is ever called a second time on a live unit still needs a look, and the comments shouldn't assume the answer.

So I keep the factual parts: all three slots are reactivated and then trimmed to soldierCount, every body is recoloured even when hidden, and bodys must hold three entries. The same wording is being trimmed in FightUnit88 and FightUnit62, and probably in the other fight units, so they stay consistent. Behaviour doesn't change, so no test is affected.